In the main window code, several local variables have names that tell a reader nothing. The game auto-detection loop keeps its list of candidate games in a variable named "gameadet". The FPS refresh code reads the data update rate into "sa". The plugin activation load stores its result in one variable and then copies it straight into a second one. The start mode setting also carries a redundant cast. All of this makes the startup and detection code harder to follow and review. The code should read clearly while behaving exactly as it does now, with no functional change.

The detection routine builds a list from Model.SupportedGames. If there is a current game, it inserts that game at index 0. If any of the current game's process names match a running process, it returns null. Otherwise it walks the list, checking each manager's process names. The list is named "gameadet", which is unclear. I'm renaming it to candidateGames because that is its role: the ordered set of games to probe, current game first. The insert, the early-return check and the loop stay as they are, so the behaviour is unchanged, including the current game appearing twice.

In the periodic refresh, the value read from "DataCorePlugin.DataUpdateFps" is held in "sa". I'm calling it fps. Everything else stays: the null check, the "{0.0}" formatting into Model.RefreshRate, and the outer PluginManager null guard.

During plugin loading, the awaited Task.Run result deserialising PluginsData\PluginsActivation.json goes into oldpluginswork, which is then assigned to oldplugins and never used again. I'll assign the awaited result straight to oldplugins and drop the intermediate. The await, the file path and the later uses of oldplugins stay the same. The StartMode line casts Settings.Default.StartMode to int and then to StartMode. If that setting is already an int or another integral type, the int step adds nothing and (StartMode) alone gives the same value. I should check the setting's declared type before removing the int cast. If it is something like a long, a direct cast to the enum still compiles and converts the same way for values in range.

Sibling files get the same treatment: lambda parameters named e become replayPath or confirmed, tag becomes content, FilterGame's i becomes game, and handlers are renamed to match what they handle. Those are separate files, and in each the rename has to cover every use of the name. No logic test is needed beyond confirming the build passes and that a game is still detected on launch with the current game kept while its process runs. An existing detection test, if there is one, should still pass unchanged.